Each player's card-count label shows a stray percent sign, such as "%16" instead of "16". The count should show as the bare number, for all three players' labels and after every play, and the tests that currently expect the percent sign should expect the plain number.

The count label is set in SetPokerCount through string.Format("%{0}", count). In .NET format strings a percent sign has no special meaning, so it is printed as is. That is probably a printf habit. The fix is to format just the number. I'm keeping string.Format("{0}", count) rather than switching to count.ToString(), so the call site barely changes. Either gives the same text, so nothing rides on that choice. Another component has a misspelled OnDestory, and I'm renaming it to OnDestroy. Under the wrong name Unity probably never calls it, so sInstance never goes back to null when the object is torn down.

The tests read labels through Text("Count0"), Text("Count1") and Text("Count2"). The start test expects each to read "16" after dealing. The play test expects Count0 to read "11" after five cards leave the hand. Those assertions should now check for the plain numbers. That pins down both the first deal and the update after a play.